The login screen code has a few pointless local variables that make it harder to read. In the logo download handler, a UITexture is fetched into a local that is never used. In the countdown timer callback, the countdown label field and the login info are copied into locals that only rename them. I'd like these removed so the code reads directly against the fields. The logo display, the countdown text, the agreement handling and auto-entry into the game must behave exactly as they do today.

In the logo download path, the success branch calls logoObj.GetComponent<UITexture>() and stores the result in tex, but nothing reads tex. The texture is actually assigned through logoTex.mainTexture. The only effect of that line is an extra component lookup, so dropping it changes nothing visible. I do need to confirm that logoTex is already set up elsewhere and is not meant to come from this lookup. It is used two lines later, so it must be.

In CountDown, CountDownTimeLab is only an alias for m_CountDownTimeLab, and LoginData is an alias for GameManager.gameManager.LoginInfo, read just once, in the guard condition. I'll inline both. CountDownTimeLab reads like a member name but is a local, which is misleading, and LoginData adds nothing. One subtle point: the local read LoginInfo once per tick. Inlining it into the condition still reads it at most once, but now after the m_CurTime > -1 check rather than before it. Because of short-circuiting it is now skipped when m_CurTime is -1 or below, and previously it was always read. That only matters if GameManager.gameManager is null, and then the old code would have thrown earlier. I'm keeping it as is rather than caching it into a field, because a cached LoginInfo could go stale.

The three label writes stay exactly the same: the formatted string 30631 with 0 at zero, the formatted string with m_CurTime while counting, and the empty string on reset. A regression check should confirm that the label still counts down from the configured default to 0, that agreement is set if it was off, that OnClickEnetrGame fires, and that opening any of the panels resets m_CurTime to m_DefalutTime and clears the label.